When the user presses 終了 with unsaved changes, chooses Yes, and then leaves the save dialog with the close box or Alt+F4 instead of Cancel, the request to exit stays pending. A later ordinary save then unexpectedly closes 操作卓. Every non-OK way of dismissing the dialog should abandon the exit.

Right now Dialog2 clears EndCheck only inside Cancel_Button_Click. EndCheck probably marks that the save was started from the 終了 button, so a successful save also closes 操作卓. If the dialog is closed with the title-bar close box or Alt+F4, that handler never runs and EndCheck stays True. The next save made through SaveButton then behaves like the exit save and closes the main form.

I want the reset to hang on the dialog closing, not on a single button, so I'm moving it into a FormClosed handler. It sets EndCheck to False whenever DialogResult isn't OK. The cancel button then only needs to set DialogResult and close. OK keeps EndCheck as is, so exit-after-save still works. The test should drive 終了 with Yes, call Close() on Dialog2 directly, then save through SaveButton and OK. It should assert that the file is written and that 操作卓 is still visible.